The voice message row no longer fits the rest of the chat code. The shared pieces it relies on (the drawable surface base, the render surface host, cursor types, and the contact kind enum with its group member) now have readable names, and the other chat items all use one common set of member names for id, bounds, caption, mouse-up and wheel offset. The voice row still uses its own names, so it stands apart and likely won't build. It should match the others and behave exactly as before: 50 px in group chats, 26 px otherwise, hand cursor over its bounds.

Right now the voice row imports namespaces whose names are unclear, and it exposes its own accessors: GetMessageId, GetBounds, GetLabel and SetLabel, ResetCursor (which sets the chat context cursor back to Arrow), and ApplyYOffset (which forwards to SetYOffset). OnMouseMove calls GetBounds to decide whether to show the Hand cursor. The constructor sets IsLarge when displayObj.GetPresence() equals ChatNoticeKind.Group, and that picks a height of 50 instead of 26. The enum member and the namespaces have been renamed elsewhere, so this file is now out of step.

The sibling items point the way. ChatMessageBubble and ChatMessageItem derive from DrawableSurface.ChatControlBase and StatusNotifications.IChatItem, take a RenderSurfaceHost.ChatContentHost, and use Title, Bounds, Caption and ApplyCaption. The card item in Messaging.Chat uses OnMouseWheel as its offset setter. I will rename the voice row's members to those same names: GetMessageId becomes Title, GetBounds becomes Bounds, GetLabel and SetLabel become Caption and ApplyCaption, ResetCursor becomes OnMouseUp, and ApplyYOffset becomes OnMouseWheel. I'll also update the usings to DrawableSurface, RenderSurfaceHost and CursorTypes, add ContactKind, and compare against ChatNoticeKind.GroupChat. I could keep the old names and add forwarding wrappers, but then this item would have two names for each member while no other item does. The host probably calls these through the common interface anyway, so a straight rename is cleaner.

Each renamed method must keep its body exactly as it is. OnMouseUp still sets Arrow, OnMouseWheel still calls SetYOffset, and Caption and ApplyCaption still read and write label. OnMouseMove has to call Bounds(). Every caller of the old names inside the project needs a look, because the compiler will only catch the ones that bind directly. Reflection or string-based lookups, if there are any, would not be caught. The two old unreadable namespaces are now replaced by CursorTypes and ContactKind, so I need to confirm that CursorKind.Arrow and CursorKind.Hand still resolve from CursorTypes.

Tests should check the following:
- A GroupChat presence gives a height of 50 and any other presence gives 26.
- OnMouseMove sets Hand when the point is inside Bounds().
- OnMouseUp sets the cursor to Arrow.
- OnMouseWheel stores the offset it is given.
- ApplyCaption followed by Caption returns the same string.
- Title returns the message id passed in.